Running the PDF attach step a second time with the same source, output path and attachment should simply produce the output again. Reruns of a job must be repeatable, so the second run's output must hold exactly the one attachment, not fail or pile up duplicates.

The existing tests in this class call Jobs.PDFAddAttachments and then read the result back with Jobs.PDFGetAttachments, which extracts into a directory and returns the extracted file paths. None of them covers a rerun, where out.pdf already exists from an earlier call. I can't tell from this file alone how PDFAddAttachments handles an existing destination: it could throw, append to what is already there, or leave stale content behind. That needs a look in the Jobs code, and if it misbehaves, the fix goes there.

The test I'm adding pins the expected outcome. It builds in.pdf with NewPdf, writes d.txt, and calls PDFAddAttachments twice with the same source, out.pdf and d.txt. It then asserts that PDFGetAttachments on out.pdf, extracting into dir.Path, returns exactly one path, dir.File("d.txt"). An exact array match catches both a duplicate entry and any leftover from the first run.